A coverage demand model can only be produced by working it out from a document's substitute data, so a document with no substitute data cannot get a coverage model at all. Users want to set one up by hand: they list the segments (a caption and a rule each), the attributes of each segment, and optionally weights. Anything the current model already holds for a matching segment or attribute should be kept rather than thrown away. The result should still report products that fall in no segment or in more than one, so the user can fix the rules.

Today the build path ends in a fitting step (it returns a fit) and then Describe turns a CoverageBuildResult into readable lines. Everything that produces a model seems to assume there is substitute data to fit curves, lost shares and strengths from. For a document without that data there is nothing to fit, so the user is stuck. The CoverageBuildRequest already carries what a hand-made model needs: a name, the demand, distribution and rate-of-sale measure codes, a time index, the two scales, the segments as caption and code pairs, and per-segment attribute headings and weights.

I'd rather add a separate static entry point that takes the document, the request and the existing CoverageDemandModel than bend the fitting path to tolerate empty data. Threading "no data" through the fit would mean guarding every computed number, and it risks changing the fitted results people already rely on. A separate path states plainly that nothing is worked out: each segment gets a GroupDefinition from its caption and code, the rule is indexed against the document, and numbers are either carried over or defaulted. It returns the same CoverageBuildResult so Describe and whatever shows the result keep working.

The carry-over rule is by exact name. A segment whose caption matches an existing segment keeps its Curve and DefaultLostShare; otherwise it gets 0 for both. An attribute matching by name keeps its weight, default strength and every stored strength pair; a new one gets weight 1 and default strength 1 with no pairs, which means strength 1 for every pair. A weight in the request replaces whichever weight was chosen. The substitute set name comes from the existing model if there is one. Scales that CoverageDemandModel.ScaleUsable rejects fall back to 1, and a blank name becomes "Coverage model".

Edge cases: a null document or request, and an empty segment list, return an error instead of a model. A rule that fails RuleIsValid stops the build with a message naming the segment caption and the code. A missing attribute list for a segment means the segment has no attributes rather than a crash, and a null code becomes an empty rule description before validation. Duplicate captions would share one weights entry and each match the same kept segment; I'm not guarding that, and the caller probably should. After the segments are built, every product is checked for how many segments cover it, filling Unallocated and InSeveralSegments, and CarryCalculatedClassifications is run as a model would normally need.

Whatever lets users ask for a model, probably a tool or dialog, still needs a look so it calls this when the document lacks substitute data. A test should pin the defaults for new segments and attributes, that kept curve, lost share, weight and strengths survive a rebuild under the same names, that a request weight overrides a kept one, the error texts for no segments and an unreadable rule, and the unallocated and multi-segment product lists.